The LED analysis wrapper cannot be used yet. A freshly created `WrapLED` has no parameter block, result block or shared analysis state behind it, so executing an analysis or changing a setting has nothing valid to work on. The threshold, K, mode-difference and mode-fit settings for the mean-wavelength algorithm also land in the wrong entry of the mean threshold table. I want `new WrapLED()` to give a ready object with default parameters. Mean-wavelength settings should apply to the table entry the mean algorithm actually uses, so that changing them changes the mean wavelength that analysis reports.

Today `WrapLED` only declares its native pointers. `m_analysisCommon` starts as null, and probably `m_ledParam` and `m_led` do too. Nothing allocates them, so any call on a fresh instance, whether `Execute`, a getter or a setter, would dereference null. The helper module now has initializers for the parameter block, `CoreLedParamInitialize`, and for the result block, `CoreLedInitialize`. It also already has `CoreAnalysisCommonInitialize` for the shared analysis state. The obvious gap is that the wrapper never calls any of them.

I will add a public parameterless constructor. For each of the three structures it allocates memory through `Module1.@new` with the struct size, then passes that memory to the matching initializer and keeps the returned pointer. This fits how the rest of the wrapper talks to the core: it always uses raw pointers and the `Module1` helpers, never managed copies. Setting things up inside the constructor means every public method can assume valid pointers, and no method has to check for null or set things up lazily. `CoreLedParamInitialize` sets `Max` to 3 on both `AnalysisAlgoSw` and `MeanWLThreshSet` and initialises both threshold tables, so a new object already has sensible defaults. The terminate helpers exist already. I still need to check that the wrapper's dispose path calls them and frees these allocations, because the tests use the object in a `using` block.

The second problem is quieter. In the `MEAN_ANALYSIS` branch of each setter and getter, the code picks the row of `MeanWLThresh` by reading `m_ledParam->AnalysisAlgoSw`. That affects threshold 1, threshold 2, K, mode difference and the mode-fit flag. But `AnalysisAlgoSw` chooses the main analysis algorithm, not the mean one. The execute path now passes `MeanWLThreshSet` next to `MeanWLThresh` into `CAnalysisCommon_AnalyzeSpectrum`, so the analysis probably uses `MeanWLThreshSet` to pick the row. As the code stands, a user who selects a mean algorithm and then sets its threshold writes into whatever row the main algorithm selects. The analysis never sees that value.

The fix is to read `MeanWLThreshSet` in every one of these `MEAN_ANALYSIS` branches, for all the setters and all the getters. I will not change the non-mean branches. Both switches have `Max` set to 3, so an index taken from either one stays inside the table. The change affects which row is used, not whether the index is in range. I also need to confirm that `SetAnalysisAlgo` with `MEAN_ANALYSIS` writes `MeanWLThreshSet`. Otherwise the selection and the per-row settings would still disagree.

Edge cases: a mean-wavelength setter called before `Execute` should now work, because the constructor has filled in the parameter block. When the start or end point falls outside the trace, `CoreLedExecute` returns 0, so `Execute` should report false instead of failing.

For tests, a Gaussian spectrum is a good way to check the whole construct-and-execute path against closed-form values. That covers the peak point and level, the 3 dB width, the mean wavelength and its point, the half-width left and right points, and the integrated total power. A second test must pin down the index fix. It selects mean algorithm 2 through `SetAnalysisAlgo(..., MEAN_ANALYSIS)` and runs the analysis. Then it raises `SetThresh1(..., MEAN_ANALYSIS)` far enough that an extra mode is included, and checks that the mean wavelength changes. With the old indexing that threshold would go to a row the mean algorithm does not read, and the result would stay the same.